The NGC best-objects editor form still routes every message box (fatal errors, "Save changes?" on close, the "no records" notices and the save confirmation) through the old Valrilin-named message helper. The project is moving off that helper and no longer wants to depend on the Valrilin library, so this form needs to use the replacement message helper like the other forms. What the user sees must not change: the same texts and captions, the same Yes/No prompt on close, and the same error reporting. The form should build and behave exactly as it does now.

The form calls `ValrilinMsg` in three ways. Almost every event handler has a catch block that passes `ex.Message` and `MethodBase.GetCurrentMethod().Name` to `MsgFatal`. Guard branches call `MsgOK` with fixed texts such as "There are no best NGC records to edit", "There are no NGC best records", "There are no NGC best records to delete" and "Correct errors before attempting a save". The closing path asks `MsgYesNo("Save changes?", "")` and calls `saveAllChanges()` only when the answer is `DialogResult.Yes`. The import handler shows either "Successfully loaded data from export file" or "Data not loaded due to data format errors in the file" with the caption "Error".

The need comes from the wider move away from the Valrilin library. Other forms are dropping `using VALRILINSunLib`, switching their sun calls to properties like `RiseDblHorizon` and `SetDblHorizon`, and changing every `ValrilinMsg` call to `AwbMsg`. The meteor showers form does this through the fully qualified `EvroRio.AwbMsg`. If this form keeps the old name, it either ties the project to a helper we want gone or stops compiling once that helper is removed.

The simplest fix is to replace the class name at each call site and leave the arguments alone. I could add a `using` alias that maps `ValrilinMsg` to the new class, or a small shim class under the old name. Both would keep the Valrilin name in the code and hide where the calls really go, which defeats the point. The calls are static and all follow the same pattern, so a plain rename is low risk and easy to check. I'll call `AwbMsg` without qualification here, as the observation form does. I still need to confirm this file's usings already bring in the namespace that holds `AwbMsg`, probably `EvroRio`. If not, I'll add it rather than qualify every call.

The edge cases are in signatures, not logic. `MsgOK` is called here with two arguments, a text and a caption that is either empty or "Error". `MsgYesNo` has to return a `DialogResult` so the `== DialogResult.Yes` test still compiles and means the same thing. `MsgFatal` takes a message and a method name. I should check that `AwbMsg` exposes all three with matching parameter lists. The other forms use both one- and two-argument `MsgOK`, which suggests the caption is optional, but I'll confirm. I'm deliberately not touching behaviour around it. `saveAllChanges` still catches its own exceptions and shows them with `MsgOK`, so `FormClosing` still can't tell when a save failed. The comments already describe that, and fixing it is separate work.

Beyond this file, every remaining `ValrilinMsg` reference in the project has to move in the same pass, along with any `using` that only pulled in the old library. Otherwise removing the reference leaves broken builds behind. A search for "ValrilinMsg" and "VALRILIN" across the solution afterwards should come back empty.

Testing should pin down the behaviour. The project compiles with the Valrilin dependency gone. Closing the form with pending grid changes still shows "Save changes?", and choosing Yes still saves and reports "All changes saved". Choosing No closes without saving. Editing or saving with no tables still shows the matching "no records" message and returns early. An import with bad data still shows its message with the "Error" caption. Message texts and captions should be compared exactly, since this change should be invisible to users.